The spoiler tuner shop opens at the wrong level. It reads a generic slot of the style group instead of the spoiler, so the car doesn't show the spoiler the player owns. Drift mode on the main menu also unlocks at a fixed event count. That count should follow the career's real number of events.

When the spoiler shop opens, initCareerTunerShopSpoiler asks getTunershopCurrentGroupLevel for TUNERSHOP_GROUP_STYLE with SUPER_GROUP_GENERIC_LEVEL as the item. Nothing in that name points at the spoiler, so the level loaded is probably some other style item's level. The fix is to pass AppEngine.ACC_VIS_SPOILER. The back handler for STATE_CAREER_TUNERSHOP_SPOILER makes the same call to undo a preview, and it must change the same way. If only one of them changes, opening the shop and leaving it would disagree about which spoiler is owned.

The drift mode entry compares getEventClearedCount() against EXIT_CASE_FLOW_EVENT_UNLOCK. That is a local 24, and its comment says it comes from three sectors of 8. I would rather compare against AppEngine.NUM_CAREER_EVENTS, so the unlock follows the engine's career definition instead of a copied number. After that the local constant is unused and can go, along with the other misleadingly named aliases.

A test should buy a different style item, then open the spoiler shop and back out, and check that the owned spoiler level is what gets shown. Another test should check that the drift item appears at exactly NUM_CAREER_EVENTS cleared events and not one below.